Restoring a UI object's components from a saved original list can go wrong. If an entry in the original list has been destroyed, the code reads it anyway. If the current copy has extra components after the last original, those are left behind. Restoring should leave exactly the original set of components. When the saved list is no longer usable, the restore should stop cleanly before touching the panels.

RestoreComponent walks allOriginalComponet with index and curComponet with curIndex. It destroys current components that don't match the original at the current position, and copies `enabled` over when they do match. The loop ends once the original list is exhausted. Any components left in curComponet past curIndex are never destroyed, so the restored object keeps them. Also, an original entry can be null, probably because it was destroyed since being saved. In that case the comparison with the current component fails every time, so the walk keeps destroying current components and never reaches `.enabled`.

I'll treat a null original as a sign that the saved state can't be trusted. I set the existing mBad field and return. The caller checks mBad right after RestoreComponent and returns before the UIPanel pass, which assumes both copies list components in the same order. After the main loop I add a tail loop that destroys whatever remains in curComponet. A test should cover two cases. First, extra trailing components are removed. Second, a destroyed original leaves the panels untouched.